The level scenes (Level_0 through Level_5, Tutorial, 01_A-F_Power_Station) are built only as a bare level. The fight itself is missing: there is no game object, no fighters, no rigs or cameras, no HUD or pause menu, and no loaded fight assets. Tests cannot play a fight through the host the way a user would. Each level scene should build the complete, playable fight scene.

At present the scene table in Scenes maps every level name, plus Tutorial and 01_A-F_Power_Station, to the Level builder. That builder is probably too thin for a real fight. I am writing a Fight builder in its own partial file of Scenes. It creates the managers, the Game with its gesture manager, smash sequence and tap system, and the camera rigs with spawn points. It also creates the user and HUD cameras, the weapons in EquippedWeapon order, and the level loaders. Because every level scene should be the same fight scene, I am repointing all eight table entries to Fight. I am not keeping a separate builder per level. GameLevelInfo already picks which loader a level uses.

Whether Level is still needed anywhere else needs a look. If nothing uses it, it can go. Names comes from the table keys, so it stays the same. The new FightTests should confirm several things. Loading Level_0 places the first enemy of GameLoader_Level0_Fight1 at its spawn point, not yet activated. Setting GameLevelInfo to GameLoader_Level3_Fight1 loads that loader in Level_3. The Skip and Fight buttons then drive the fight, and the Enemy's static events fire as it punches and kicks.